An asset bill entered on the asset bill screen has no end-to-end check today. Nothing confirms that, once saved, it shows up in the asset bills list as a draft with its supplier, or that it counts toward the purchase summary of the asset it buys, meaning the latest supplier and the quantity purchased. These are the two places users look to see what was bought and from whom. A regression that silently drops the bill from either place would go unnoticed. We want a test that drives the screen the way a user does and checks both outcomes.

The accounting test class already covers bills saved through their screens. One existing test checks the stored voucher details for a bill: a debit on account 9 and a credit on account 12, each for 1500. Asset bills have their own entry page, `AssetBillEntry`, and their own list, `AssetBillEntries`, and the fixed-assets API exposes a purchase summary at `api/FixedAssets/PurchaseInformation/{id}`. No test yet ties these three together.

I'll write a test with its own `StandInHost` so the purchase summary starts from known data and isn't shared with other tests in the class fixture. It renders `AssetBillEntry` with `Id` 0 and waits for "Asset Lines" to appear, so I know the asset section has loaded. Then it takes the page and its inner `AdvancedVoucher`. Inside `InvokeAsync` it sets the partner to supplier 4 and calls the page's `SupplierChosen` with a supplier DTO for "Global Packaging Ltd", giving it an empty payment-terms list. Next it builds an asset-type `VoucherItem`: item type 3, account 1, product 2, quantity 3, unit cost 450. It runs `CalculatePrice` so the totals come out right, adds the item to `AssetLines`, and calls `Save`. I could click through the dialogs instead, but calling the components' own methods keeps the test on the saving path and off the grid widgets.

The `FixedAssets` namespace needs a new using, probably for a type this test uses.

The test then checks two things. First, the asset bills list has a row containing both the supplier name and "Draft", so the bill saves as a draft. Second, the purchase information for product 2 reports the latest supplier as "Global Packaging Ltd" and the purchased quantity as 3. Checking the quantity as well as the supplier shows that the line quantity, not some other total, reaches the summary. Both checks go through the list screen and the API, not the stored voucher directly, so they confirm what users will actually see.